The origin names for placing images and grids are being reassigned across the project. Once that happens, the shop's sell list would no longer be anchored at its top-left corner under the trade rectangle. Its rows would shift out of place. The sell list must keep its current placement.

The sell grid is a LineGrid<SellEntry> that grows downward (ListDirection.YDown) with 18 rows of 460 by 50. It is positioned at Rectangle.Rectangle.Left and 50 + Rectangle.Rectangle.Bottom with ImageOrigin.TopLeft, so that point is meant to be the grid's top-left corner. The origin values are being reshuffled at the same time: the pause menu rules that used ImageOrigin.Center now pass ImageOrigin.TopLeft. That probably means TopLeft takes over the old centered meaning. If I leave this grid alone, it would quietly start centering on its anchor. I'm switching it to ImageOrigin.LeftUp, which should carry the old top-left anchoring, rather than changing the coordinates to compensate.

The Sold grid uses BottomLeft, and I'm leaving it as is. I still need to confirm that BottomLeft keeps its meaning under the new naming. Any other TopLeft users in the project need a look too. A test should check that the first sell row's top-left corner lands exactly at the given anchor and that later rows step down from there.